The unit rank-up window no longer lines up with the mercenary animation names. Both unit previews, the current unit and the unit it ranks up into, still ask for the idle atlas under the old "Stop" animation type. The window is probably failing to build, or is loading an atlas name that no longer exists. The previews should again show the idle animation playing back and forth. The window's imports should also be trimmed to the namespaces it actually uses.

In two places in UnitRankWND, the preview code builds AnimationName from SQLMercenary.AnimationType.Stop.ToString(). It then hands a delegate to GLoader, which takes the UIAtlas off the received object and plays it back and forth once the download finishes. The mercenary data now appears to name the idle animation STAY, so Stop is probably no longer a member of the enum. I'll switch both call sites to AnimationType.STAY. I'm keeping the enum-to-string approach rather than hardcoding a literal, so the name stays tied to the data definition. The catch is that ToString() now yields "STAY" instead of "Stop", and the atlas is looked up by that text. I still need to check that the idle atlases are stored under the STAY name, or both previews will silently load nothing. Other places that use the old Stop value probably need the same fix, and I'll search for them.

While I'm in this file, I'll drop the using directives for PopUp, SocData, Playground and GameData.GameEffect, since nothing here appears to reference them. Some of those namespaces may be going away in the wider rework. A test should open the rank-up window for a unit that has a next rank, and confirm that both preview atlases load and animate.